In the save settings dialog, which lets the user rename export columns, filling the grid from a table under Mono corrupts the user's column-name mapping. Mono fires the cell-changed event while rows are being added, so loading a new table, or a row that is only half filled, gets written into the current mapping. Loading the grid should leave the mapping untouched. Only real user edits should change it.

Right now FillNewValues clears the grid and adds one row per key/value pair. dataGridView_CellValueChanged writes the row's column 1 into m_Current under the key from column 0 whenever the row index is 0 or more. Under Mono, Rows.Add raises CellValueChanged for the new cells, and m_Current may still be the old table. So the new table's keys leak into the old mapping. The event can also come before column 1 is set, and then the ToString calls run on a half-filled row. Unhooking and rehooking the handler would also work, but that spreads event wiring around. Setting a simple m_Filling flag around the fill is smaller and keeps the handler in one place.

The flag has to be reset in a finally block. The early return for a null table and any exception from Rows.Add must not leave it set, or every later user edit would be ignored. The handler then skips the write while the flag is set. A test should fill the grid from a table while m_Current holds a different table and check that m_Current is unchanged. It should also check that a user edit afterwards still updates the mapping.